In ObjectTweenManager, the AddAction overrides in three nested action classes keep the UITweener returned by AddTween in a local variable named `tier`. The name does not describe what the variable holds, and it makes these methods harder to read and search. Rename it in all three overrides to say plainly that it is a tweener. Behaviour must not change.

Each of the three AddAction overrides calls ObjectTweenManager.instance.AddTween(clone, type, tArgs). It stores the result in a local UITweener called `tier` and appends it to actionList when it is non-null. The logic is correct. Only the name is the problem: "tier" says nothing about a tweener. The three bodies are identical, so whatever name I choose has to be used in all three to keep them consistent.

I will rename the local to `tweener` and touch nothing else. The null check, the call arguments and the append to actionList stay exactly as they are. I considered pulling the duplicated body up into the shared base class, but that would change the structure and goes beyond a naming cleanup. Whether the base can own `clone` and actionList still needs a look before anyone attempts it. The variable is local to each method, so nothing outside these methods refers to it. No test can see the difference. Compiling is enough, and any existing tween tests should keep passing unchanged.